The ValueComparisonType member names for "less than or equal" and "greater than or equal" are spelled inconsistently across validation rules: IsLessOrEqualThan, LessOrEqualsThan, LessThanOrEqual, LesserThanOrEqual, GreaterOrEqual, and others. Each rule should use the single agreed names, LessOrEquals and GreaterOrEquals, so the codebase reads and compiles consistently.

This rule checks that HighPassCutOffFrequency stays within MAX_HIGH_PASS_CUT_OFF_VALUE_WHEN_LOW_LATENCE_MODE_IS_ENABLED while high-pass and low-latency mode are both enabled. It names the comparison ValueComparisonType.IsLessOrEqualThan. Sibling rules written for the same constraint use other spellings, such as LessThanOrEqual and LesserThanOrEqual, and a later reader cannot tell whether these are aliases or different operators. The enum is settling on LessOrEquals and GreaterOrEquals, so every call site moves to those names. Keeping the old spellings as obsolete aliases is another option, but that would keep the confusion going. Here I only change the enum member. The level, operands, message and predicate all stay as they are.

The semantics must remain an inclusive upper bound, so a value equal to the maximum still passes. It is probably worth checking that no other reference to the old spellings remains in files I have not touched. A test should pin down the boundary: a value exactly at the limit passes, a value just above it raises ActivationError, and the rule does nothing when its predicate is false.